Several map binding tests spend most of their assertions on plain set-then-get round trips: info window parameters, the offline province's name, size, state, URL, version and completion code. Such checks only show that a field keeps what was stored. They make the tests long and brittle without showing that the binding behaves. Each test should check one real behaviour: the animation manager forwards every call to the app, and a province reports which of its cities are downloaded. Test names should say exactly that.

Today J4 builds an InfoWindowParams, sets its type and update time, and reads them back before it reaches its real subject, the InfoWindowAnimationManager forwarding to the app's WindowManager. J7 fills an OfflineMapProvince with a name, size, state, URL and version, sets a completion code, and checks all of them in one tuple. It also checks that CityList returns the three cities it was given, and only then asks DownloadedCityList for the successful ones. The round trips add nothing the behavioural part does not already exercise, and the names promise both things. Related tests elsewhere, for the heat map options and the initializer switches, carry the same kind of clutter and are probably being trimmed the same way.

For J4 I drop the parameter block and rename the test so it covers only the forwarding. For J7 I keep a bare province with the three cities, Hangzhou and Wenzhou at Success and Ningbo at Pause. I assert only on DownloadedCityList. I compare it by each city's City and State rather than by object identity. The list comes back across the Java boundary, and I don't want the test to depend on whether the same managed wrappers are handed back. The name and state are what the filtering is about anyway. A tuple sequence also gives a readable failure message. Comparing by City and State needs Select, so System.Linq has to be available in this file; that still needs a look.

What the test must pin down is the filter itself: only Success cities come back, in their original order, and the Pause city is left out. The city names in the expected tuples have to match the constructor arguments exactly, and the order must follow CityList. The animation test keeps its existing checks on the forwarded calls unchanged.